The annotation classes write to and remove from their PDF dictionaries through methods named `amtv` and `amty`. The names say nothing about what the methods do, so anyone reading `FileAttachmentAnnotation` or the other annotation and form-node classes has to look up the dictionary type to learn that one stores a key and the other deletes it. We want these call sites to read as ordinary dictionary operations: set this key, remove that key. Behaviour must stay exactly as it is. This is a readability fix across the annotation code, so reviewers can follow copy, appearance and file-spec logic without guessing.

In `FileAttachmentAnnotation` every dictionary write goes through `amtv(key, value)`. That covers the option-mode setter, the two optional entries cloned into the copy's dictionary, and the two entries written in `SetFileSpec`. `RemoveAppearance` drops its key through `amty(key)`. From how they are used, `amtv` stores a value under a key, replacing any earlier one, and `amty` deletes a key. The opaque names are the whole problem; the logic around them is fine.

The fix is to call these operations by what they do, `Set` and `Remove`, on the dictionary type. I'm not adding wrappers in each annotation class, because the same two calls are spread across many classes: `CaretAnnotation`, `MarkupAnnotation`, `ColorNode`, `ReferenceNode`, `GroupNode` and probably more. A local helper would leave the unclear names in the dictionary type and duplicate the same thin wrapper everywhere. Every caller of the old names has to move in the same step or the build breaks, so I still need to search the whole project for any remaining uses. Other unclear names in this file stay as they are, such as `afqj`, `asop` and `fileSpec.ajlk()`, and so do the `amtj` calls on arrays elsewhere. This change is only about dictionary set and remove.

Semantics must not move. `Set` must keep the replace-on-existing-key behaviour the setters rely on. `Remove` must still be harmless when the appearance key is absent, since `RemoveAppearance` runs after every property change. A test should set a property twice and check that only the latest value is stored. It should also call `RemoveAppearance` with and without an existing entry, and check that copying a file attachment still clones both optional entries only when they exist.